The navigation properties in the model classes throw an index-out-of-range exception when a foreign key points at a row that no longer exists, for example a deleted parent PropertyUsage. Reading such a property should give null for a missing related record instead of crashing the page or service call.

The PropertyUsageParentFK getter checks ParentFK.HasValue. It then runs DTO.PropertyUsage_X with a SELECT by EntryID and takes element [0] of the result, caching it in _PropertyUsageParentFK. If the referenced row was deleted or the key is stale, the query returns an empty collection and [0] throws. The same lookup-and-index pattern appears across the other model classes (Config, Category, NewsMenu, Customer, Department, Currency and more), so they all need the same fix. I could wrap each call in a count check, but FirstOrDefault does the same thing in one call and fits the existing ?? chains. It needs a System.Linq import, which this file does not have yet.

One thing to note: a null result is not cached, so a missing parent gets re-queried on every access. I accept that for now. Tests should cover a ParentFK pointing at a nonexistent EntryID, which should return null without throwing. They should also check that a valid key still returns the record, and that a null key returns null without any query.